Reports that bind a start and end date go through two nearly identical select routines: one in the general data layer that only talks to SQL Server, and a private copy in the MySQL report layer. A fix to one is easily missed in the other. The MySQL reports should use the same shared report select as everything else, with the same parameter names and results as today.

Right now `SQUERY_SELECT` opens a `SqlConnection`, binds up to two dates as @txt_todate and @txt_enddate, and fills a table. Because it is tied to SQL Server, `DAL_REPORT` in the MySQL layer keeps its own private `SQUERY_SELECT`. That copy does the same thing through `MySqlConnection` and `DAL_GENERAL.str_connection_string`. `mysql_select` is a third variant: it binds exactly two dates as ?in_M_ID and ?in_M_ID_END. All three follow one pattern: open a connection, add named values in order, fill through an adapter. Only the provider and the names differ.

I'll route all of them through one helper that takes the query, the parameter names and the values as objects, so the provider choice lives in one place. `SQUERY_SELECT` keeps its `params DateTime[]` signature, so existing callers are untouched. It converts the dates to objects and passes them on. `mysql_select` passes its two MySQL-style names. The MySQL report code then drops its private copy and calls `DAL_GENERAL.SQUERY_SELECT`. For that to work, the helper must probably build the right connection for the configured backend. I still need to confirm that before relying on it, and check whether other callers in both layers need the same treatment. The doc comment should stop calling `SQUERY_SELECT` a SQL Server select.

Callers pass zero, one or two dates. The serial, stock and sold-item queries use all three counts. Tests should cover each count on both backends, check that an unused name is simply left unbound, and confirm that `mysql_select` still binds ?in_M_ID and ?in_M_ID_END in that order.